The test for status-text notifications only checks that a handler hears the message text. It does not check that a replacement the handler sets sticks, or that no notification fires while the message bar is turned off. Both behaviours should be pinned down.

Today the test hosts a plugin with notifications on a 40 by 30 TIFF. It subscribes to StatusTextChangingEvent, records e.Text and sets it to "Replaced", then calls ShowMessageBar("Scanning"). It asserts only that "Scanning" was received. Nothing confirms that the assignment to e.Text holds. Nothing covers the EnableMessageBar switch either, so a regression there would go unnoticed.

I'll read e.Text back after the handler assigns it and assert it equals "Replaced". Then I'll set EnableMessageBar to false and show "While disabled", and check that the recorded text is still "Scanning". That means the event should not fire, or at least the handler should not be reached. Last, I'll re-enable the bar, show "Enabled", and assert it arrives, so the switch is shown to work both ways. I'm extending the existing test instead of adding a new one because it already has the host and the handler set up. Whether EnableMessageBar really suppresses the event still needs a look in the plugin.